Deleting an archived object from the client does not work for files archived directly: the delete looks up the file's name in the object's metadata, but only double copies record it. Archiving should record the archived file's name as well, so the client can delete those objects the way it deletes double copies. Separately, JOB commands are about to be handled by the archive manager, so the transcode requests this server sends to the MPS must still reach the MPS side and not be redirected.

Right now, when saveArchiveMetadata records where a job put its files, it writes the share path (MTFLD_ARCHIVED_SOURCE_UNC), the local path (MTFLD_ARCHIVED_SOURCE_PATH), the owner computer, the disk serial, the size and the proxies. It never writes the file's own name. A double copy keeps its name under CFields.Elnenor_File_Name, and the client's delete looks the name up there, so deletes of objects archived directly have nothing to find. The smallest fix is to write that same field here with Path.GetFileName(job.LocalArchiveSourcePath). Using EnsureAddItem, like the other fields, keeps a re-archive from duplicating it. I take the name from the local path rather than the UNC. The two should end in the same file name, but the local path is what this server actually wrote. I'll update the method summary to mention the name.

The routing helper is changing so that CasCommandTypes.JOB goes to the ArchiveManager while TRANSCODE stays in the group it shared with JOB before. The package sent over m_MPSElnenorConnection is a transcode request for the MPS. If it kept the JOB type, it would be routed to the archive manager. So it has to be sent as TRANSCODE, which keeps its old destination. Other senders of JOB probably need a look to confirm they really mean the archive manager.

The command's Dispose will stop nulling the package, because a client talker sends its queue on its own thread after the caller has disposed the command. Talker.Send here relies on that.

A test should archive a file and check that Elnenor_File_Name equals the file name from the local path, and that a client delete then succeeds. It should also check that the MPS request arrives as TRANSCODE with its package intact.